The ToXML methods return strings that begin with a UTF-8 byte order mark. That stray leading character stops FromXML from reading the output back. Serialized XML from HelpList, HelpPage and the other serializable classes should round-trip cleanly through ToXML and FromXML.

Each ToXML builds an XmlTextWriter over a MemoryStream with Encoding.UTF8. That encoding writes its preamble, so the stream's bytes begin with a BOM. UTF8ByteArrayToString then decodes the bytes and keeps the BOM as a leading character. The existing comments even say so. Feeding that string to the XML reader in FromXML probably fails, because the reader sees a character before the declaration. Fixing it at the source, by constructing the writer with new UTF8Encoding(false), stops the preamble from being written at all. The other options are stripping the first character after decoding, or trimming it inside FromXML. Those would have to guess whether a BOM is there, and each reader would need the same workaround.

The same pattern appears in many classes across the BribeVan, RedBall and QuadaTor namespaces. Each one needs the same writer change, and the outdated comments about the BOM should be corrected. One thing still needs a look: SpriteSheetList reads ToArray without flushing the writer. A test should serialize a HelpList and a HelpPage, assert that the first character is '<', and confirm that FromXML rebuilds an equivalent object.